Code that checks whether snapshot data is current uses several different names for that state: Good, Valid, Live and Fresh, spread over more than one quality type. The mount diagnostic session should use the same single meaning of "current" as the other consumers, so every feature agrees on when data can be trusted.

Right now `MountDiagnosticSession` picks fast pacing only when `connection.Device.DeviceInfo` has `DataQuality.Good` quality and a non-empty capability list that contains "MOUNT_REPORT_FAST_V1". In that case the request interval is 150 ms and the next poll is 250 ms. In every other case both are one second. Other consumers test the same idea under different names: the weather offset calculator uses `SnapshotQuality.Good`, the chart accumulator uses `Valid`, and the About page uses `Live`. A producer could set one of these and a consumer could test for another, and the checks would silently disagree. I am moving everything to `DataQuality.Fresh` rather than keeping `Good` as an alias, because aliases would let the names drift apart again.

The fallback behaviour stays the same. Any quality other than Fresh, or capabilities that are missing or empty, still gives one-second pacing. The enum definition, the code that produces quality values, and the remaining consumers also need a look. Tests should cover three cases: Fresh with the capability gives 150/250 ms, a non-Fresh quality with the capability gives one second, and Fresh with no capabilities gives one second.